When a dispenser issues a visitor card, OnProcessarDispensadorVisitas always reports failure, even when the card has been saved and the visit started. Callers cannot tell success from error. It should report success when processing completes. Its unused DALMETAL import should also go.

OnProcessarDispensadorVisitas stores the issued card on the visitor. When DefinicoesGerais says visits start automatically, it also marks entry and moves the visit to state 3. After the finally block closes myConn, it returns false. Its own summary says it returns false on every path that completes. So the value carries no meaning, and any caller checking it treats a real success as a failure. The fix is to return true at that final point and to drop the summary sentence about false.

I still need to look at how the body handles exceptions. If a catch swallows an error and falls through to the end, the method would then report true after a failure. That catch should probably return false itself. Callers of this method likely need a look too, since some may work around the constant false. The DALMETAL using seems unused here, so I remove it and rebuild to confirm. A test should check that a normal run returns true and that a failing database path does not.